The tests spell out the template file names in full, such as "Ocean PowerPlugs Templates for PowerPoint.pot", instead of building them the way the add-in does. If the add-in's naming changes, the tests drift away from it. The tests should take these names from the same shared source as the product.

ExtractsFilesAndFolders zips a "pot" entry under the long literal name, a "parts/" folder entry and a parts/slide.xml entry. It checks that Unzip returns true and that both files land in folder with the right contents. The unzip logic does not care about the name, so the literal only repeats a suffix that the add-in probably already keeps in GlobalVariables. I'll build the name as "Ocean" + GlobalVariables.EXTRACTED_FILE_EXT and use that same expression in both the Zip call and the read-back path. That way the assertion cannot split from the entry name.

TemplateFinderTests hardcodes the same kind of strings. Its TempPot path and the try.templates.example zip name should be built from the shared constants too (ZIP_FILE_EXT, UNDER_SCRORE, DEMO_FILE_EXT). I still need to check that those constants join into the names the finder code actually looks for, including spacing and underscores. The test should keep pinning the "pot" and "xml" contents and the nested parts folder.